When a user right-clicks a document row in the grid and picks edit, delete, print or finalize from the context menu, the row selection is set a second time straight after the grid has already moved to that row. The redundant selection step should go so that each menu action simply moves to the clicked row and runs.

Each of the four context-menu handlers does the same thing. It returns early when mouseDownRowIndex is -1, calls gotoCell on that row's docNo column, sets dgv1.Rows[mouseDownRowIndex].Selected to true, runs the matching button action, and then resets mouseDownRowIndex and mouseDownColumnIndex to -1. The explicit Selected assignment looks redundant next to gotoCell. gotoCell probably already makes that row current and selected, but I still need to check that, and to check the grid's selection mode, before I rely on it. If gotoCell only sets the current cell, dropping the line could leave a different row highlighted.

I'll take the line out of all four handlers rather than just one, so they stay consistent. I'm not folding them into a shared helper because that is a wider refactor than this needs. A test should right-click a row that differs from the current selection and run each action. It should confirm that the action works on the clicked row and that only that row ends up selected. It should also confirm that the -1 guard still skips the action.